The order-card view builds its grid and labels in C# code, but it sets every column width, row height and bold caption by creating a type converter and parsing a string such as "auto", "*" or "Bold", then casting the result. This is noisy, and it allocates a converter for each property. It also hides typos until runtime, when a parse or cast fails. I want these values written as plain, compile-checked assignments. The layout must look exactly the same: same columns, same six rows with the empty row 2, and the same bold captions and button.

Right now the view builds a Grid named `order` with two columns and six rows. Every definition gets its size from `new GridLengthTypeConverter().ConvertFromInvariantString(...)`, with "auto" for the caption column and "*" for the value column, and the result is cast to `GridLength`. The caption labels `nombreLbl`, `dependenciaLbl`, `fechaLbl` and `horaLbl`, plus one button further down, get their weight the same way through `FontAttributesConverter` parsing "Bold". This reads like a mechanical translation of XAML attribute strings into C#. There is no reason for it in code. Each call creates a converter object just to parse a literal that never changes. The casts compile no matter what the string says, so a misspelled value would only surface when the page is built.

The direct replacements are the static values the types already provide. `GridLength.Auto` replaces the "auto" parse, `GridLength.Star` replaces "*", and `FontAttributes.Bold` replaces "Bold". As far as I know, the grid-length converter maps "auto" to Auto and "*" to a one-unit star, and the font-attributes converter maps "Bold" to the Bold flag, so the values should be the same. That is worth a quick check against the framework version in use. I could also write `new GridLength(1, GridUnitType.Star)`, but `GridLength.Star` says the same thing more briefly. Keeping the converters and just caching one instance would cut the allocations but would leave the string parsing and the unchecked casts in place, so it doesn't solve the real problem.

I'm keeping the structure as it is. The comments explain that six auto rows are defined and row 2 gets no child, so it takes no height. Fecha and Hora sit at rows 3 and 4, and the buttons at 5. Dropping the spare row would shift those indexes, so I'm not touching the row count or any `Grid.SetRow` calls. I'm only changing how each height value is produced. In the same way, the `OnIdiom(...)` font sizes, the bindings to "tramite", "adscripcion" and "fecha", the label texts (including "Hora" without a colon), and the button's other properties all stay as they are.

For edge cases, I need to confirm that every remaining converter use in the file is covered. That means every spot where a "Bold" string or a grid-length string was parsed, including any I haven't reached yet. If any other converter-parsed values remain, such as colors or thicknesses, those could get the same treatment, but I'll keep this change to grid lengths and font attributes. Once no converter calls are left, the `using` directives for the converter types may become unused, though they probably share a namespace with the types still in use.

Nothing outside this view should need to change. The grid and labels are built locally and the bindings are unchanged, so the view model and the list-level commands such as `descargarAcuse` see no difference.

A test should check the built layout. The grid should have two columns, the first Auto and the second a star of value 1. It should have exactly six rows, all Auto. The caption labels and the cancel button should have `FontAttributes.Bold`. The Fecha and Hora labels should still report rows 3 and 4. That protects both the value equivalence and the deliberate empty row.